In ArgumentBuilder, the local helper that turns a version-JSON relative path into a library path is named Path3. The name says nothing about what it does. It is also easy to confuse with System.IO.Path, which is used right next to it. Rename it so its purpose, resolving a path under the libraries directory, is obvious to readers. Behaviour must stay exactly as it is.

The local function takes a '/'-separated relative path from the version JSON. When profile.LibrariesDirectory is null or empty, it returns the path untouched. Otherwise it swaps each '/' for the platform separator and combines the result with LibrariesDirectory. It is called in two places. One is the classpath loop, where the result goes into the `seen` set and `result` list. The other builds the client-…-official.jar path, which is checked with File.Exists. The name Path3 hides all of this. It also sits awkwardly beside the fully qualified System.IO.Path calls, so a reader might guess it is some overload or variant of Path.Combine. Since what it does is map a library-relative path, LibraryPath is the natural name. The existing comment above it already explains the separator and empty-directory rules, so no change to the comment is needed.

This is a pure rename of a local function, so nothing outside this method can refer to it. Apart from its definition, the two call sites I know of are the only uses to update. I'll still search the method for any other use before finishing. No logic moves, so the dedup order, the artifact-key exclusion and the official-jar check behave as before. Existing tests for classpath building should pass without any change. No new test is needed beyond making sure the project compiles.